The class that pairs a display name with a UnifiedDeviceIOLib capture format is named as if it only handled video, although it wraps the general capture-format enum. This file also carries plugin and extension usings it appears not to need. Its name should match what it holds.

Today the class holds a Name and a UnifiedDeviceIOLib._ECaptureFormat, set in its constructor. The `VideoFormatClass` name is narrower than the enum it wraps, so I am renaming it to `CaptureFormatClass`, constructor included. I will not keep the old name as a wrapper or alias next to it, because two names for one concept is the confusion I want gone. I am also dropping the Cyrofen.FensaVik.PlugIn and Extensions.Services usings, which look unused here. I still need to check that the build agrees with that.

Every reference to the old name has to move. That probably includes the data model's GetVidoFormatClass, the combo box population, and any XAML or bindings that name the type; those still need a look. I am leaving the odd GetVidoFormatClass spelling alone so the change stays a rename.

A new xunit test should pin the mapping that GetVidoFormatClass performs. The data model's constructor builds a WPF collection view that cannot run in a test, so the test creates the model with RuntimeHelpers.GetUninitializedObject. The test should check these cases:
- MPEG2Video returns null when the flag is false, and returns "MPEG" when it is true.
- Mpeg2P11V1 maps to "MPEG-2".
- DVAVIVideo maps to "DV-AVI".
- MP4_VIDEO and LAST_CAPTURE_FORMAT return null.